When the updater writes its storage file and the current-modules list, module and language identifiers go into XML attribute values exactly as they are. If an identifier contains an ampersand, a quote or an angle bracket, the file is malformed XML or reads back with a different value. Module names are already encoded, but identifiers are not. Every identifier written into an attribute should come back unchanged when the file is parsed, so saved update state stays readable.

The storage writer builds the XML by hand with a StringBuilder and AppendFormat. Module names already go through BXUpdaterHelper.XmlEncode. The moduleId attribute on each module element, the moduleId on each versionControl item, and the languageId on each language element are inserted raw. The currentModules writer in the other class does the same with pair.Key. Any identifier holding a double quote ends the attribute early, and a bare ampersand or less-than sign breaks parsing outright. These are attribute contexts, so quotes matter as much as markup characters. I'm not certain BXUpdaterHelper.XmlEncode escapes quotes, and I would need to check before relying on it here. System.Security.SecurityElement.Escape handles ampersand, both angle brackets, and both quote characters, which covers attribute values, so I wrap each identifier with it.

The change touches only the identifier arguments. The surrounding format strings and the name encoding stay as they are. Version values are formatted from version objects; whether they need the same treatment still needs a look. For a null identifier, Escape returns null and AppendFormat writes nothing, so the output matches what happens today. The readers probably use a real XML parser that unescapes entities, so escaped ids should read back as the original strings, but that is worth confirming. A test should write a module id, a version-control module id, a language id and a current-module key containing an ampersand, a quote and a less-than sign. It should then parse the output as XML and assert that each attribute value equals the original string.